The timer on/off handlers keep each on value below its off value by stepping the other control: 0.01 for delays, 100 for RPM, 0.1 for the Nitrous and Fuel values. Those steps are written as double literals cast to decimal, and values that are already decimal are cast to decimal again. That makes it look as if floating-point arithmetic is involved in values that are decimal throughout, and the casts clutter code that is copied across many handlers. I want the step arithmetic written directly in decimal, with the redundant casts gone and behaviour unchanged.

Each pair of NumericUpDown controls on the timer pages has two handlers that enforce ordering. When the on value (in the Timer2 RPM on handler, the off value) is non-zero and the on value is at or above the off value, the on handler pushes off up by a fixed step. If that assignment throws, typically because it exceeds off's Maximum, the catch pulls on down by the same step below the current off. The off handler does the mirror image, and there its catch ignores a failure. The RPM handlers first round the value to the nearest 10 by dividing, calling Math.Round and multiplying. The steps are currently spelled (decimal)0.01, (decimal)0.1 and (decimal)100, and the RPM handlers start with (decimal)numericUpDownTimer1OnRpm.Value and similar.

None of those casts does anything useful. Value is already decimal, so casting it to decimal is a no-op. The int 100 converts implicitly to decimal in an addition with a decimal operand. The fractional steps are double literals converted at compile time; the value that results should be exactly 0.01 or 0.1, but a reader has to know the rules for converting double to decimal to be sure of that. Writing 0.01M and 0.1M states the exact decimal value in the source and removes any hint of binary floating point. The same pattern appears in the other timer handler file and in the code that loads settings from the byte buffer. There, (decimal)BitConverter.ToInt16(...) can become a plain assignment because short converts implicitly to decimal. I am changing all of these together so the codebase stays consistent.

The code suggests another approach: fold the near-identical handlers into one helper that takes the two controls and the step, or put the steps in named constants. That would reduce duplication, but it changes the structure of every event handler and how the designer wires them. I want this to be a change that alters no behaviour and can be reviewed line by line, so I am keeping each handler as it is and only changing how the literals and casts are written.

I need to be sure about edge cases. The conditions, != 0 and >= or <=, stay exactly as they are. The exception paths are the same: an assignment outside Minimum to Maximum still throws ArgumentOutOfRangeException and reaches the same catch, because the computed values are identical. Math.Round on decimal still rounds halves to even, so the comment examples still hold: 3455 becomes 3460 and 3445 becomes 3440. Decimal keeps trailing scale, so I should confirm that results such as 1.20 + 0.01 still come out as 1.21. They should, since both forms of the literal carry two decimal places. In the load code, d / 1000 and d / 10 still work on a decimal d, so a raw 250 still becomes 0.25.

Beyond this file, I am applying the same cleanup to the Timer2 handlers in the other handler file and to the buffer-loading code for the main timer, relay and data-log values. In the save path, the bare 200 version literal passed to BitConverter.GetBytes is becoming a named int value. Because it stays an int, the Int32 overload still writes four bytes, and the comment needs to say that in terms of the name.

A test should fix the exact results described in the comments. Timer1 on delay 10.00 with off 9.00 and a maximum of 10.00 ends with on at 8.99. On RPM 5000 with off RPM 4900 gives off 5100. Nitrous off at 60.0 that cannot rise gives on 59.9. Timer2 on 1.20 with off 1.00 gives off 1.21. Loading a buffer with raw delay 250 should show 0.25. Those results should be the same before and after the change.